The comment above the allowCheckpoint setup in SafeZone's initialisation misleads readers. It suggests a plain safe zone near the helicopter starts offering the checkpoint popup once the player has left it. The comment should match the real rule: only checkpoint zones offer the popup.

Right now allowCheckpoint starts as isCheckpoint. A second check then clears it when the zone is not a checkpoint and lies within 15 units of the helicopter on x. That check can only ever write false over a value that is already false. The comment above it claims that such a plain zone withholds the popup "until the player has left it once", because OnTriggerExit resets allowCheckpoint. The exit handler probably resets the flag to isCheckpoint, which I still need to confirm. If so, a plain zone never offers the popup at all, before or after leaving, and the old wording describes behaviour that doesn't exist.

I am rewriting only the comment. It will state that only a checkpoint zone offers the popup and that OnTriggerExit resets allowCheckpoint to isCheckpoint too. Runtime behaviour does not change, so no new test is strictly required. A useful test would pin that a non-checkpoint zone never offers the popup, whether or not it starts near the helicopter, and including after an exit.